The target compiler keeps the IAnyMocCompiler it was constructed with in a protected property. That means only subclasses can reach it. The native VI compile handler needs that compiler to hand to its inlining and channel transforms, but it does not derive from this class, so it has no supported way to get it today. Callers outside the class hierarchy should be able to read the mocompiler that supplies the graphs. Internal use should stay exactly as it is now.

Right now the constructor stores the mocCompiler argument in a get-only protected property named MocCompiler. The class uses it in two places. One is where it fetches the target DFIR for a compile specification, inside a try/catch. The other is in the signature-prediction path, where it fetches DFIR and falls back to the cached previous signature. Those two uses don't need to change; they only need to keep reading the same instance.

The native VI compile handler builds inlining and channel transforms that need the IAnyMocCompiler. It holds the compiler object but can't reach a protected member. I could add a separate public accessor next to the protected one, but two names for the same value is clutter. Instead I'll make the one property public, keep it get-only, and rename it to AnyMocCompiler so the name matches its type now that outside code sees it. The doc comment will say why it is public. The constructor assignment and both GetTargetDfirAsync call sites then use the new name.

Renaming means every subclass that referenced MocCompiler has to be updated, and I still need to search the project for those. Any subclass that declares its own member called AnyMocCompiler would now clash or hide this one, so that needs a check too. The handler side has to be wired to read the property, though that work sits outside this class. A test should check that AnyMocCompiler returns the same instance passed to the constructor. It should also check that GetTargetDfirAsync is still called through it for both compiling and predicting signatures.